A request wrapper in our Unity HTTP layer has three faults. If a send or a body read throws (a timeout, a dropped connection, a disk error), the concurrency slot taken from the client is never handed back. After enough failures every later request waits forever. Reading `TimeoutInSeconds` returns only the seconds part of the timeout, so a 90-second timeout reads as 30. Downloading to a bare file name with no directory fails when it should write into the working directory. Failures should release the slot, the timeout should read back in full, and bare file names should work.

Each send method follows the same shape. It awaits `_client.WaitUntilNextFreeSpotAsync()`, switches to the thread pool, calls `_client.SendRequestAsync`, reads the body, and only then calls `_client.CallCompleted()`. The comment in `SendRequestAsync` admits that if the send throws, `CallCompleted` is never reached. The same holds in the file, string and JSON variants. Any exception between acquiring the slot and releasing it leaks a slot. That includes HttpClient timeouts, network errors, a failing `ReadAsStringAsync`, or an IO error while streaming to disk. Once the leaks add up to the client's limit, every later `WaitUntilNextFreeSpotAsync` probably waits forever. That failure is far worse than the single error that caused it.

I'll wrap everything after the wait in try/finally, with `CallCompleted` in the finally. I prefer that to a catch that releases and rethrows. It covers every exit path, including cancellation, and exceptions still reach the caller unchanged. The release must not go before the wait itself, because if the wait throws no slot was taken. The response and parsed values then have to be declared before the try, so the existing `SwitchToMainThread` and the building of the `WebResponse` can stay after it. In the JSON method the release currently sits after the parse-failure check. Moving it into the finally means it runs right after parsing. That is harmless, since the check only rewrites locals.

The download method needs a little care. Its `await using` streams are scoped to the try block, so they are disposed before the finally runs. The explicit `Close` calls before `File.Move` stay where they are. The move still happens inside the try, so a failed move also releases the slot. The final return moves outside the block and uses the hoisted `response`.

In the same method, the existing comment notes that `Path.GetDirectoryName` returns an empty string for a bare file name, and `Directory.Exists` is false for that. As written, the code then calls `Directory.CreateDirectory` with an empty string, which throws. Guarding on a non-empty directory lets a bare name fall through and resolve against the working directory.

The timeout getter uses `TimeSpan.Seconds`, which is only the seconds component. Switching to `TotalSeconds` cast to `int?` keeps the null-coalescing fallback to `_client.TimeoutSeconds` and reads 90 as 90. The cast truncates any fractional part. The setter only takes whole seconds, but a timeout set some other way could be fractional. Truncation probably matches what an int property implies anyway.

Tests should cover the following. A client with a small concurrency limit whose send throws should still let the next request acquire a slot. The same goes for a throwing body read, a failing file write, and JSON that fails to parse. A per-request timeout of 90 seconds should read back as 90, and an unset one should return the client default. Downloading to a bare file name should succeed and produce the file. Existing successful paths should return the same `WebResponse` status and message as before.